When the terminal CMOS state is saved, the order and fiscal tax invoice numbers that have been handed out since that copy was loaded can be rolled back. The next numbers then repeat ones already issued. Saving must never put those sequences back.

Save on the CMOS state provider currently creates the directory and writes the in-memory Configuration straight to the cook file. Other code probably hands out numbers by advancing the sequences stored in that file, for example through a separate provider instance. If so, an instance loaded earlier still holds older values for CheckSequenceId, TISeqId, ORSeqId and the related counters, and saving it overwrites the newer ones. The next order or invoice number then repeats one that was already issued. Making callers reload before they save would be fragile. I would rather have Save read the file as it stands on disk, in a fresh provider at the same path, and keep the larger value of each sequence field: CheckSequenceId, AutoARSeqIdEmpId, TISeqId, ORSeqId and ORStoreSeqId. How a missing file loads still needs a look, because that is the first-run case.

The test takes one order number and one fiscal invoice number, saves the singleton state, and then asserts that the next two numbers are each exactly one higher. That fixes the rule that a save never rolls back a number that has already been issued.